Race-achievement state leaks from one race into the next. After a 4-lap quick race in which "always the first" stays armed, a following race of a different length still carries that flag, so it can unlock always_the_first even though only 4-lap quick races should. Each race should start from clean flags, so that an achievement reflects only that race.

Today InitRaceSettings resets lastStanding, neverPassed, wasLastOnce, hitObstacle and hitOpponent. It sets alwaysFirstPos to true only when the mode is QuickRace and lapsNumber is 4, and it never sets it to false. So the flag survives into any later race that is not a 4-lap quick race. I will reset alwaysFirstPos to false next to the other flags and let the 4-lap branch arm it again. I could instead add an else branch that clears it, but one reset line with the others keeps every per-race flag in one place. The comment above that branch says RecordStanding never clears the flag. That is out of date: StartScript probably clears it at a lap where another car is level or ahead, though I still need to check that. I will reword the comment to match.

The test RaceFlagsDoNotCarryIntoTheNextRace should first run a 4-lap quick race so the flag is armed. In that race the player hits an obstacle, gets passed, and falls to 6th once, which sets wasLastOnce. The test then drops lapsNumber to 3, calls InitRaceSettings, and runs a clean race that the player wins. It checks that avoid_obstacles and never_passed unlock, and that always_the_first and last_first stay locked. Those last two checks show that both alwaysFirstPos and wasLastOnce are reset between races.